Every level scene is built with the same four particle systems for its page manager (level finish, together, quanping, quanping small), but each level sets them up by hand. Makeup gets them wrong: unparented and differently named. All levels should be built consistently.

Each level builder, such as Level_Makeup, Level_FacialCare, Level_Spa, Level_RepairGuitar and Level_Party, creates its page manager on an object named after its type. It then assigns levelfinishParticle, togetherParticle, quanpingParticle and quanpingsmallParticle one by one. Most levels parent these under page.transform as "LevelFinishParticle" and "QuanpingSmallParticle". Makeup instead creates them at the root, as "LevelfinishParticle" and "QuanpingsmallParticle". Party goes through its own PartyParticle helper. The copying is where the drift came from.

I'll add one generic helper next to LevelCommon, constrained to GamePageManager. It names the object with typeof(T).Name, so the existing object names stay the same, and it creates the four parented, consistently named particles. Every builder then calls it. This needs all five managers to derive from GamePageManager, and the four fields must live on that base type. PartyParticle may set up something Party depends on, so I should check that before dropping it there, and also check whether anything else still calls it. A test should check that each level's page has four non-null particles, each a child of the page.